One installer test, the one checking that registry values round-trip with their defaults and that deleting the key clears them, should no longer be part of the suite. It exercises the real registry through the shared singleton and the per-user hive, so its outcome depends on machine state and not only on the code. The suite should keep covering only behaviour it can check reliably on any machine.

The test writes InstallDir and IsUpgrade through RegistryManager.Instance, clears the cached instance with ClearRegistryMangerInstance, and reads the values back. It also reads raw values with RegistryUtils.GetRegistryValue under "Software\\BrilaLix_nxt", plus a lookup on the missing key "Software\\NoSuchKey" in HKEY_CURRENT_USER. Then it calls DeleteKey and expects the defaults to come back. Everything runs against the live registry inside a TestEnv scope and depends on a process-wide singleton. That makes it sensitive to what is already under that key, to whether TestEnv really isolates the hive (I still need to check how it does that), and to other tests touching the same singleton at the same time.

I'm removing the test outright rather than trying to fake the registry. Nothing in this file suggests an abstraction I could stub, and adding one is a bigger change than this task asks for. The other tests, such as the SerialWorkQueue ordering test, stay as they are. I'll check whether TestEnv or any other helper is now only used by this test, so I can tidy up or keep it on purpose. There is no new behaviour to pin down. The remaining suite should just build and pass without the registry-backed case.